On Mono, the Selected tick-box column in the Observations grid never shows a tick, even for rows the user has ticked, because the stored 1 or 0 is not drawn as a check. Users cannot see which plants are selected before they count, export or act on them. Under Mono, ticked rows should show a tick and unticked rows an empty box. Toggling by click and counting or exporting the ticked rows must keep working, and rows with no stored tick must still show unticked.

In virtual mode the grid asks grdData_CellValueNeeded for the tick column. That handler looks up the row's pl_ID in store, a Dictionary(Of Integer, Integer), and hands back the raw 1 or 0. Under Mono the check box cell only draws a tick for a Boolean value, so an Integer 1 shows as unticked. The fix at the source is to return CBool of the stored integer. A missing key still leaves e.Value unset, and that reads as unticked.

Once the cell can hold a Boolean, the readers that compare CInt(...) = 1 become the weak point. CInt(True) in VB is -1, not 1. The click toggle would then see a ticked cell as unticked and set it to 1 again. The selection counter and the loop that builds the quoted plant-number list would skip ticked rows. So each of those tests becomes CBool(value). CBool gives True for both True and a nonzero integer, and False for 0, False or Nothing, so it works whichever form the cell holds. The toggle still writes 1 or 0 back to the cell, and I leave that as is. I could change store to hold Booleans instead, but its Integer form is probably relied on wherever store is filled, so converting at the grid boundary keeps the change small. frmSchedule has the same pattern in its toggle, its CellValueNeeded and its loops over ticked rows, and it needs the same treatment.

A test should pin three things on a seeded grid. A ticked row's cell value must be True. Clicking the tick cell twice must return the row to unticked. The count and the exported list must include exactly the ticked plants.